After I fill a form field and add a note annotation in the viewer, then save, the document I get back should still be a proper PDF form. It should keep the typed field values, keep every original widget, and contain the new annotation. Today nothing checks this end to end. A save that silently drops edits or flattens the form would lose user work.

The existing form tests only look at the messages the server sends back. They check that ReceiveUpdated reports the field change and the undo state, and that clearing empties the pages. Nothing opens the bytes returned from SendSave and reads them as a PDF. So a saver that writes the annotation but drops the field value, or that rewrites the widgets away, would still pass. I want an independent reader for that check rather than the server's own code, and PdfPig can open the saved bytes, read the AcroForm and list page annotations. The test project probably needs a package reference to it. I'll parse the data URL from ReceiveFetched by taking everything after the first comma and base64-decoding it.

The test should set the "name" text field to "Bea" through DataChanged. It should then add a Text markup annotation with contents "Remember" through UpdateAnnotation on page index 0, and save. It should pin three things. The form still exists. The single AcroTextField holds "Bea". Page 1 still has 11 widget annotations and exactly one Text annotation whose content is "Remember". The widget count guards against the saver duplicating or discarding widgets when it appends the markup annotation. Before fixing that number I should check that the fixture form really has 11 widgets on its first page. If the saver currently fails any of these checks, the save path needs fixing as part of this.